Some names and comments around port permits are misleading, and a reader can't trust them. The Save documentation points at checks by bare numbers that mean nothing to a reader. A loop over permit items calls each one "saved" when it only handles new ones. The analysis constructors take a parameter named as a permit ID when it is really a permit-item ID. Names and comments should say what the code actually does, with no change in behaviour.

The summary on Save says the check "at 523" runs again when ItemsSumGunnyPortDoc is 0 "even when 520 has already run". Those numbers read like stale line positions and tell a reader nothing. I'll name the check itself, which is probably ValidatePortPermit; that name still needs confirming against the Save body. The rule stays the same: it repeats whenever ItemsSumGunnyPortDoc is 0, even after it already ran for a Weigh2 of 0. In the loop that adds PortPermitWeigh to each matching CFlourSaleDocItemBrief's PermitedQty, the variable is called savedItem. It only acts when IsNew is true, so the item has not been saved yet. A plain "item" fits, and the matching on SaleDocItemID, the zero-remainder test and the break after the remove all stay exactly as they are.

The same naming problem shows up in CFlourAnalysis.New and CBranAnalysis.New. Their parameter, portPermitID, is looked up as a CPortPermitItem ID, so it becomes portPermitItemID. Call sites pass arguments by position, so they compile unchanged, but any caller passing a named argument must be updated, and that still needs checking. The exception text "PortPermit ID is invalid" stays. None of this changes behaviour, so the existing tests for saving permits and creating analyses should pass without any edits.